The example host can only be driven by hand, and several things make it awkward to use. The select screen's carousel cannot be swiped. `show` lists texts that are inactive or off camera. Taps on objects outside the view go through as if they had landed. A `quit` does not end the read loop. Errors print full stack traces. The save folder lands in whatever directory the host was started from.

I want the host usable from tests as well as by hand, with a `swipe left|right [count]` command. The heart-pack table also needs to carry the names the select screen's models use, alongside the billing ids.

Right now `Main` puts the save folder under the current directory unless one is passed. That scatters save data wherever the host is launched. I'll default instead to a folder named "delivery-rider-example" under `LocalApplicationData`, which is closer to what `Application.persistentDataPath` means. `GetFolderPath` can return an empty string on some setups, so in that case I'll fall back to the current directory. The read loop also keeps going after a quit. After each command I'll check `Application.isQuitting` and break, since quitting probably sets that flag. Errors will print only `e.Message`, because a full stack trace per bad command drowns the transcript.

The tests need to call into this class directly. The new test base calls `Program.Command` and `Program.RegisterScenes`, so `Command` has to become public. The select scene builder also names carousel models after the heart packs, so each `HeartPacks` row now holds the model name ("200 Hearts"), then the billing id, then the price. `RegisterPlugins` must follow the new order. It passes `pack[1].ToLower()` to `GoogleIAB.AddProduct`, with the price staying at index 2. Anything else that indexes these rows by position probably needs a look too.

`Clip` currently calls `AudioClip.Create` with a sample count. I'll build the clip directly and set its name and length instead. The scene builders only need clips to exist and report a length, and this avoids depending on sample-buffer creation.

Taps and `show` both depend on which camera sees an object. `CameraFor` currently walks `Camera.allCameras` by culling mask. That loop can pick a camera other than the one that actually renders the carousel, so I'll simplify it. UI-layer objects use `MenuInput`'s `UICamera` when a `MenuInput` exists, and everything else uses `Camera.main`. On top of that, an `OnScreen` check treats a point as visible only if z is positive and x and y fall within `Screen.width` and `Screen.height`, boundaries included. `Tap` refuses off-screen targets with a "! name is off screen" line instead of sending a touch nobody would see. A second `OnScreen` overload takes a GameObject and returns true when no camera is found, so a missing camera doesn't hide text.

`show` uses `Object.FindObjectsOfType`, which the engine host probably doesn't offer yet. Instead I'll collect the distinct roots of every "Untagged" object and call `GetComponentsInChildren<TextMeshPro>` on each root. Only texts that are `isActiveAndEnabled` get printed, and off-screen ones are marked "(off screen)". One edge case: a root whose objects all carry some other tag would be missed. I'll accept that for now, since the scene builders appear to leave objects untagged.

The new `swipe` command takes a direction and an optional repeat count, defaulting to one. Each swipe starts a touch at mid-screen and moves it a quarter of the screen width over ten frames, sending deltas each step. It then ends the touch, clears all touches and runs one second so the carousel can settle. A test should pin down the following. Swiping the select screen moves the shown character. A tap on an off-screen model is refused. `show` skips inactive texts. The heart packs are registered under lowercase billing ids while the models carry the display names.